The Abyss rules in the meter (when a zone counts as Abyss, and whether the latest own-side combat is PvP or mobs) currently sit inside the WPF-bound MainWindow code. Because of that, the Abyss PvP self-check cannot compile in a build that has no WPF. These rules depend on nothing visual. They should be usable from both builds and behave exactly as they do now. Otherwise the self-check only works in the desktop build, and the rules cannot be checked elsewhere.

This partial of MainWindow holds ResolveAbyssActive, the AbyssCombatKind enum and ClassifyAbyssCombat. ResolveAbyssActive returns the decoded flag when there is one. Without a flag it falls back to live map 20 or maps 22 through 23. ClassifyAbyssCombat skips heals and hits with an amount of zero or less. It also skips hits that touch no own-side id. A hit between two distinct players counts as Pvp, a hit with exactly one player side counts as Mobs, and the kind of the latest-timestamped hit wins, with ties going to the later hit. All of this is pure logic, but it lives in a file that builds only with WPF, so the self-check can't reach it in the non-WPF build.

The code already points to the fix. MainWindow is partial, so I can move these members into a new partial file that uses only System.Globalization and AionDPS.Combat. That build can include that file and nothing else. Callers keep the same names, and nothing changes for them. Splitting the rules into a separate static class would mean touching every call site, so I'm not doing that. The enum needs care. Another partial also declares AbyssCombatKind, in the order None, Mobs, Pvp. I have to delete that copy so only one definition remains, the new one with None, Pvp, Mobs. Then I should check whether anything relies on the numeric values. That file also loses some usings that are probably unused now, so the build needs a check. LatestAbyssModeActivity stays in this file and uses the enum from the other partial.

Tests should pin the map fallback: 20, 22 and 23 count as Abyss, 21 does not, and null with no flag does not. A decoded false must win over map 20. For classification, tests should cover self-damage and hits between two non-players (both None), hits that never touch the own side (ignored), and equal timestamps (the later entry in the list wins).